The UI window scripts, starting with the finish screen (Window_Finish), prefix almost every field and method access with a redundant `this.`. That makes long methods such as Update, Refresh and RandomPos noisy and harder to scan. It also disagrees with the style we want across the window classes. Please drop the unnecessary qualifiers so the code reads cleanly and consistently. The finish screen's gameplay, animations, saved data and button handling must behave exactly as they do today. This is a readability cleanup, not a functional change.

Window_Finish runs the final mini-game. Refresh resets state and starts the oxygen bar tween. Update moves the main panel by Input.acceleration and moves the target by a speed boost that decays. It sweeps a pointer back and forth, and it scores a tap as Miss, Great or Perfect from where the pointer sits against the yellow and green bands that RandomPos places. Every member it touches is written as `this.m_Something` or `this.Method()`: m_RotateSpeed, m_SpeedUp, m_OxTrans, m_TextTweener, Finish, RandomPos, ChangeDirection and the rest. None of those qualifiers is needed for the code to resolve, so they are noise. In the chained assignments in Finish and Refresh they make the lines much longer than they need to be.

The `this.` prefix is only needed when a local or a parameter hides a field of the same name. Before I strip anything I check the locals in each method. They are oxTime, nextOxTime, mainPos, targetPos, deltaTime, step, angle, pointerPos, result, sign, direction and array, and the only parameter here is windowName in Init. None of them share a name with a field, and all the fields follow the m_ prefix convention. So every unqualified name binds to the same member it did before. Calls such as Refresh, Finish, RandomPos, RandomFish and ChangeDirection are instance methods of this class, so dropping the qualifier changes nothing there either. base.Init and base.OnOpen stay as they are, because `base.` does change which method is called.

The anonymous delegates need a moment of thought. They are the OnComplete callbacks in Refresh and Update, and the CoroutineManager.DelayTime callback in Btn_FinalClick. Inside them, an unqualified field reference still captures the enclosing instance implicitly, just as `this.m_ScreenImage` did. Capture and lifetime stay identical. The tween targets, durations, delays and the GameDataManager keys and values are all left alone.

I could add a ruleset or an IDE option to flag redundant qualifiers. That is tooling, though, and this task is about the source itself. Rewriting the methods while I am in them, for example folding the two mirrored branches in Update's scoring logic, would mix a behavioural risk into a pure style pass. So I keep the edit mechanical. I leave identifiers such as m_YellwoStartPos as spelled, because renaming a serialized field could break data assigned in the inspector. That is a separate decision.

For consistency I apply the same cleanup to the sibling windows that use the same pattern, such as Window_Start and Window_Setting. That covers their Init, OnOpen, OnClose, RandomFish and button handlers, and the delegate inside Window_Start.OpenLevel. The same shadowing check applies there, and the locals I meet, such as num, array and the loop index i, don't collide with fields. Other window classes probably share the habit and still need a look.

Compilation is the first check: any accidental shadowing would either fail to build or bind silently to a local, so I re-read each method's locals after the edit. Beyond that, a test should confirm that the behaviour holds. After Refresh, the pointer speed, perfect count and oxygen bar start from the same values. Taps inside the green and yellow bands still score Perfect and Great, and a tap at the wrong time or no tap still scores Miss. The oxygen timeout still leads to the game-over window. Reaching the top still saves the level key and reveals the final images. The first and second presses of the final button still share and then open the link.